The test setup in StartTests resets manager state between launches, but only for a fixed, hand-kept set of manager types. Any manager not on that set keeps its registered instances from the previous test, which leaks state across tests and can make results depend on run order. The reset should cover every manager in the assembly without anyone having to remember to register new ones.

Right now the reset step walks a static Managers array (UpdateManager, ThreadManager, LuaManager, NetPhpManager, TaskQueueManager, AssetsBundleManager). For each entry it builds the closed Manager<T>, reads the private static m_managers field and clears it as an IDictionary. That list is the weak point. Each closed generic has its own static dictionary, so a manager left off the list is never cleared. Adding a manager means editing the test, and forgetting to do so fails quietly. I want discovery in place of the list. I'll scan the types in the assembly that holds UpdateManager and keep those whose direct BaseType is a constructed generic with Manager<> as its definition. Then I clear m_managers on that base type. Since the static field lives on the base, this hits the same dictionary the old code reached through MakeGenericType.

Some edge cases. The BaseType null and IsGenericType checks keep interfaces, object and non-generic classes out. Only direct subclasses match. A deeper subclass chain would be missed, but that still needs a look, and its base would probably already be cleared through the intermediate type. Managers in other assemblies are also out of reach. The static array becomes unused and goes away. A useful test registers a manager missing from the old list and checks that it is empty after NewLaunch.